The time condition block in the workflow engine cannot be used as it stands. Its property fields are declared with types that do not match the long, DateTime and boolean values the time schedule properties carry elsewhere in the project. It has no way to be created with its ports, properties and clock wired up. The engine also cannot learn when one of its runs has finished. I want the block to build, to be constructible by the engine, and to report the end of each evaluation, with its schedule logic unchanged.

The time condition block keeps readonly fields for its result port, its invert flag, its period and all the schedule settings. These cover specific date, day and week intervals, weekdays, months, the monthly ordinal and day options, and the start and end times. The fields are typed as BooleanRuntimeBlockProperty, IntegerRuntimeBlockProperty, DateRuntimeBlockProperty and TimeRuntimeBlockProperty. The design-time side reads the same TimeConfigurableBlock properties as long, DateTime and bool. The sibling time trigger and condition classes now hold them as Int64BlockProperty, DateTimeRuntimeBlockProperty and BooleanBlockProperty. So this class is out of step with the property types the rest of the engine uses. The schedule code already narrows with casts like (Int32)_repeatDaysProperty.Value, which fits a long-valued property.

Nothing in this class's declarations assigns those readonly fields either. I am adding a constructor that takes the owner workflow, the initialization notifier, the id, the design-time block, the schedule mode and instance, and an IDateTimeProvider. It passes TimeConditionBlock.Type to the base, keeps the provider, and resolves each port and property by its key: TimeConditionBlock.Result, TimeConditionBlock.PropertyInvert, and the TimeConfigurableBlock keys. Each property lookup is a hard cast. If a property's runtime type does not match, the block fails immediately at construction and not later during evaluation. I prefer that to an as-cast with null checks scattered through the schedule code. The date, interval and weekday fields map to the matching keys. Start date maps to PropertyDayPeriodStart, repeat days to PropertyDayPeriod, weekdays to PropertySpecificWeekdays, and so on. I need to get these pairings right because several of them have the same type and a swap would not be caught.

The engine also needs to know when an evaluation is over. The block already has a public TimeEvt, and the evaluation method's summary says it writes the result and always raises TimeEvt afterwards. So the class will implement TriggeredBlockExecution, and its ExecutionEnd event will be an explicit interface event whose add and remove forward to TimeEvt. I could raise a second event next to TimeEvt. That would mean two raise sites that must stay in sync, and existing subscribers to TimeEvt would keep working only if I never forgot one. Forwarding keeps one source of truth and leaves TimeEvt's public shape alone.

The new using for SympholightCore.Workflow.Model brings DateTimeRuntimeBlockProperty and the workflow model types into scope. The name Math then probably stops resolving to System.Math, since another runtime file now needs a "using Math = System.Math" alias for the same reason. Here I fully qualify the two System.Math.Round calls in the day and week repeat checks rather than add an alias, since there are only two uses. The arithmetic stays the same. The day count still rounds the whole-day difference and adds 0.25 before truncating. repeatDays below 1 still returns true. A week still matches whenever repeatWeeks is below 1 or the Monday-to-Monday week count divides evenly.

Whatever builds this block has to call the new constructor and supply a date-time provider. That code still needs a look, as do any other partial parts of this class that might touch the old field types. The long-to-Int32 narrowing of the interval values is unchanged, and a very large stored interval would still wrap.

A test should construct the block from a design-time block with a fake IDateTimeProvider and check that construction does not throw, which pins the property types and key pairings. It should check that a handler added through the interface's ExecutionEnd fires when an evaluation raises TimeEvt, and stops firing once it is removed. Finally it should pin the daily and weekly repeat results around a start date carrying a time of day, and around week boundaries, so the qualified Round calls behave as before.